On the Attendance tab of an opened class, the first-name and last-name cells are supposed to be read-only, because each row of marks is saved under those names. When the tab is actually shown on Mono, the name cells become editable again. Users could change a student's name in the grid and break how the attendance row is saved. The names should stay locked however the tab is reached.

Today the attendance loader builds an Attendance for Velvito.SELECTED_CLASS and the sheet's date. It binds _dataGridViewAttendance to FullAttendance with DataMember "attendance", then sets Frozen and ReadOnly on the grid's "first name" and "last name" columns. Mono binds the grid again when the tab is first shown, and that rebuilds the columns, so ReadOnly set on the old columns is lost. Frozen probably goes the same way, but my concern here is the read-only rule. I could hook a tab-shown or binding-complete event and reapply the grid settings. The sturdier fix is to mark the "first name" and "last name" DataColumns of the "attendance" table as ReadOnly before binding. Every auto-generated grid column then takes read-only from the data, whenever the grid rebinds. I'll update the comment to say that, and cut the read-only part from the freeze note.

The existing test never showed the window. It set the class through the static Velvito.mainApp and read the grid unshown, so it could not catch the problem. I'll take the window from TestApp.MainWindow(), call Show() so it opens on the Today tab, and select the class. Then I'll switch _tabMainControl to index 2 and pump Application.DoEvents() so the rebinding happens. After that the test checks that the name cells are read-only and that a tick is saved for Ada Lovelace on that day. It should dispose the window at the end.